The main-menu tutorial screens are picked with bare integers such as 2, 3, 4 and 5. These are spread across the map, restaurant, sell-confirmation and shop buttons, so it is unclear which number means which screen, and the numbers are easy to mix up. Each tutorial lookup should name its screen in a readable way.

In MapButtonInfo, the island/local-map click checks uITutorialPerScreen.GetIsTutorialShown_MainMenu(2). If that screen is not yet shown, it calls SetTutorialScreenActive(2) and SetIsTutorialShown_MainMenu(2), then always calls Save(). The only thing tying 2 to the island screen is a comment. The restaurant, sell-confirmation and shop scripts do the same with 3, 4 and 5, but without the Save() call. I want to refer to these through a MainMenuScreenType enum nested in UITutorialPerScreen, with values such as ISLAND, RESTAURANT, RESTAURANT_SELL and SHOP.

I am keeping the int signatures and casting at each call site rather than changing the methods to take the enum. That keeps this a rename-only change. The enum values must equal the old numbers exactly, ISLAND = 2 and so on, or saved tutorial flags and the screen array indexing would shift. Index 0 and 1 probably belong to other screens and still need a look. The same pass replaces the fish-rarity literals with FishType values. A test should confirm that each enum value casts to its old integer.